On Mono, the chequera and payment-type columns of the contrarrecibos grid misbehave: they show keys instead of names, open their lists at the first item and read the chosen name back as a key. Picking both per row, in any order, must work as on Windows.

The contrarrecibos test writes straight into the cells: `cuenta` gets the key 2 and `tipoEgreso` gets `TipoEgreso.Cheque`. That skips the list cell's editing path, so it cannot catch what Mono gets wrong there. I want the test to pick each row's chequera and type by their shown text, "Banco del Norte 0456" and "Cheque", through the grid's own lists. Row 0 sets `cuenta` first and row 1 sets `tipoEgreso` first, so the two columns are covered in either order. The assertion that two contrarrecibos result stays.

For this to pass, both columns need the `CeldaLista` cell as their template. `CeldaLista` currently only searches a DataTable. The type column is probably bound to a plain list or enum values, not a table. So it has to look items up through any IList or IListSource. With no ValueMember it uses the item itself as the key, and with no DisplayMember it uses the item's text.